Several methods in the DigitalColoring code put a value into a one-use local only to return or pass it on the next line. This adds noise and in one spot, a variable named encodedJpg holding PNG bytes, it misleads. The wanted outcome is tidier code with no change in behaviour.

In the texture-saving routine, the bytes from tex.EncodeToPNG() go into a local called encodedJpg and are then handed to File.WriteAllBytes. The name suggests JPEG even though the encoding is PNG, so the local does harm as well as adding a line. In the Android path that asks the plugin for the gallery folder, the result of pluginInstance.Call<string>("returnGalleryFolder") is stored in galleryFolder and returned at once. I plan to inline both. The same cleanup is going into sibling files: the pool's Spawn, ParseTextureInfo, the brand lookup, and a needless $ on a constant Resources path.

Inlining keeps the order of evaluation the same and leaves the exceptions inside the same try blocks, so the catch handlers still see the same failures. Directory creation still happens before the write, and RefreshGalleryFolder still runs afterward. I am not renaming anything and not changing the encoding. A quick regression check should confirm that a saved image still lands at fullName as PNG and that the Android gallery folder string is still returned unchanged.